The game-start setup builds the canvas, controller and window layers, but the bar showing the player's coins, diamonds and vitality never appears. That leaves the home screen without these counts. The bar should be present from startup, in the normal window layer alongside the views.

Right now CNBGameStart creates the BelmeRixController object, then the "Window(Normal)" and "Window(5)" layers through CreateLayer, instantiates TrashMan from Pool, and starts the game. Nothing loads the user package prefab. The bar belongs under the normal layer, but CreateLayer returns void, so the caller gets no handle to the layer it just made. I'd rather not look the layer up by name with a Find, because that is brittle. So I'm having CreateLayer return the RectTransform it builds. The other call can simply ignore the return value.

Next I instantiate Resources "HomeView/CNBUserPackage" under the normal layer. It has to happen before LoadGame so the bar is already there when the views start. If that resource path is wrong, Load returns null and Instantiate throws, which is worth checking. A test should pin down that after restart the home screen shows the saved coin, diamond and vitality texts. "42/100" is one example.